Closing the add-mailbox dialog, whether with Cancel or the window's close button, does not stop a mailbox verification that is still running. The check keeps going in the background after the user has given up, and its result may later touch a dialog that is already gone. Closing the dialog should abort the pending verification.

The dialog already has a cancellation source, `cancel`, which the verification work probably uses. The `next` handler runs that async check and then resets `verifyingMailboxId` and re-enables `next` in its finally block. But the Cancel button only calls `dialog.Close()`. Closing from the title bar skips the button entirely. So nothing signals `cancel`, and the in-flight request runs to completion against a closed window. I also suspect the source is never disposed.

I'll have the Cancel button call `cancel.Cancel()` before closing. I could leave it there, but that misses the window's own close path. So I'll also hook `dialog.Closed` to cancel, which covers both routes. Calling Cancel twice on a source is harmless. Once `ShowDialog` returns, I'll dispose `cancel`. I still need to check that the verification code passes this token through and that the resulting cancellation exception doesn't surface as a friendly error on a closed dialog. A test should close the dialog mid-verification, by button and by window, and confirm the token is cancelled and no error text is set afterward.